After the order summary has been seen with an empty cart, adding a service and returning leaves the order list hidden, so the new item never shows. Also, deleting a confirmed order pushes a summary page without the "You cannot delete Confirmed Order" message.

When the count is zero, the page sets `orderList.IsVisible = false` directly on the control. The model already has an `IsListDataAvailable` flag, and I expect the list's visibility is bound to it. Assigning the property in code probably replaces that binding. Later, when the cart has items and the else branch runs, the model changes but the list stays hidden. Clearing `model.IsListDataAvailable` keeps one source of truth, so visibility follows the model both ways. I still need to check that the else branch sets the flag back to true.

The delete handler has a related problem. When `deletefromcart` does not return true, it writes the popup text and visibility on the current page, then pushes a fresh `OrderSummaryPage` that has neither. The user ends up on a page with no message. I'll build the page first, set its `poptext` and `popup`, then push it. This relies on those fields being reachable from the same class.

A test should pin down this sequence: the cart is seen empty, a service is added, and the page appears again. The list should then show "1 order" and the request text.